The emblem fly-in animation on the theme-clear screen in ThemeClearUIManager is hard to follow. Its two short-lived objects carry throwaway names, `temp` and `pTar`, that say nothing about what they are. One is the copy of the chapter's collection emblem that flies to the chapter list. The other is the one-shot Spine hint animation played where the emblem lands. Please give them names that describe their roles, so the code and the destroy calls read clearly. The animation itself must behave exactly as it does today. Similar placeholder names in the daily-reward and spin screens are being cleaned up at the same time.

Right now `CollectionAni` instantiates the `CollectionImage` prefab into a local called `temp`. If `ChapterIndex` is within `runtimeChapters`, it sets that image's sprite from the chapter's `collectionImage`. It then sizes the image natively, parents it under `ChapterUIPanel.Instance`, scales it by 2 and copies the anchored position of this panel's `CollectionImage`. A pooled `PSFire` particle is spawned at the copy's position and set to follow it. Later the code scrolls the chapter panel to `ChapterIndex`, then tweens the copy's scale and position toward that chapter head's `collectImg`. In the move's `OnComplete` it instantiates a `HintAnimation` prefab as `pTar`, parents it to the target, plays the "RC" animation once and destroys it after `duration * 2`. It also calls `PlayClearAni` on the head and finally destroys `temp`.

Nothing is broken. The problem is only readability. `temp` is the central object of the method: it is mutated in several places, captured by the tween callback and destroyed only at the end. The name makes it look disposable and local, when it actually outlives the method through the closure. The comments already call it "a separate emblem copy", so `emblemCopy` matches how the code is described. `pTar` reads like "parent" or "target", but it is neither. It is the hint animation instance, so `hintAni` fits, next to the existing `PlayClearAni` naming.

I am keeping this a pure rename. The method has other things I could tidy, such as the repeated `GetComponent<Image>()` calls and the odd `GetComponent<Image>().transform` and `GetComponent<Image>().GetComponent<RectTransform>()` chains. I could cache the component or pull the fly-in into a helper. I'm deliberately leaving those alone. Mixing structural edits into a naming change makes it harder to confirm that behaviour is untouched, and those calls are not wrong, only verbose. The sibling cleanups in DailyReward and SpinManager go further: besides renaming things like `v` to `path` and `temp` to `rateSum`, they inline `tempG` and replace `default(DoubleAdsState)` and the literal `6` with named enum values.

The main risk is a missed occurrence. Both variables are used inside the lambda passed to `OnComplete`: the copy is destroyed there, and the hint object is created and destroyed there. Every reference in the outer body and in the closure has to change together, or the code won't compile. Since both are locals, nothing outside the method can refer to them. I should also check that neither new name shadows a field or another local in `ThemeClearUIManager`. The class already has a `CollectionImage` member, which is why I'm not reusing that name for the copy. The out-of-range `ChapterIndex` case, where the prefab keeps its default sprite, is unchanged.

Nothing else in this file needs to change. The comments around the method already talk about "the copy" and stay accurate. The comment about when the copy is destroyed still holds, because the `Destroy` call stays at the end of the `OnComplete` callback.

For verification, a test or a manual run of the theme-clear flow should confirm the same observable behaviour as before. The emblem copy should appear at the panel's emblem position with the fire particle following it, and shrink while flying to the chapter head's collect image. On arrival the "RC" hint animation should play on the target and disappear after twice the duration. The head's clear animation should fire, and the flying copy should be destroyed once the move completes, leaving no stray objects under `ChapterUIPanel`.